The sweep results list in the chapter raid panel mislabels its run numbers. Whether a row counts as one run or ten depends on how many gifts it holds, not on which sweep made it. A ten-sweep that drops a single gift shows as one run, and a single sweep that drops several gifts shows as ten. The numbering should follow the sweep type that was actually requested, so the run ranges stay correct.

Each sweep response adds one row to resultList. RendererItem then decides how to label and advance playCount by checking whether resultList[index].Count == 1. A count of one shows a single number and adds 1. Anything else shows a span such as "3-12" and adds ten. The gift count has nothing to do with how many runs took place. A single sweep with two drops gets mislabelled as ten runs, and a ten-sweep with one drop gets labelled as one. The sweep type is only known at the point of the request, through raidOneOrTen, where true means a single sweep. So I need to record it there.

I'll keep a parallel runCountList beside resultList and append 1 or 10 in the same place each row is added. RendererItem will then read that list instead of the gift count. Storing the list rather than reading raidOneOrTen at render time matters, because the flag can change between sweeps and rows re-render later. The close path has to clear runCountList together with resultList so the two indexes stay aligned. A test should cover a single sweep with several gifts, a ten-sweep with one gift, and numbering after close and reopen.